The per-round reset in the battle scene leaves two scales broken. The special-blow attack scale keeps whatever it built up during the round instead of going back to 1. The critical scale drops to 0 and stays there for every later round, so critical hits stop scaling. Both should return to 1 at each round reset.

The reset routine clears per-round state, but it does so by calling setSpecialBlowAttackScale(1f) and setCriticalScale(0f). The existing comments say these setters multiply into the current value rather than assign it. Multiplying by 1 keeps the accumulated special-blow product. Multiplying by 0 zeroes the critical scale, and since every later setCriticalScale call also multiplies, it can never recover. I don't want to change the setters to assign instead, because other callers probably depend on the multiplying behaviour to stack modifiers within a round. The reset should write the backing fields directly instead: specialBlowAttackScale_ = 1f and criticalScale_ = 1f, the same way damageCutScale_ is already set to 1f nearby.

The round-blow flag, hit damage, stop turns and target lists stay as they are, as the comment already says. A test should cover three things. After a round that multiplied the critical scale and the special-blow scale, the reset leaves both at exactly 1. A later setCriticalScale(x) then yields x. The special-blow scale doesn't carry over into the next round.